When a game is exported to HTML, the game information text loses its line breaks if they were typed as a bare "\n" rather than "\r\n". The opening message already handles both kinds of line ending, but the game information only handles "\r\n". As a result, information pasted from other sources shows up run together, or with stray raw newlines, in the exported player. Both kinds of line break in the game information should turn into <br> in the exported game, just as they do for the opening message.

The export writes Game.js by filling GameDataFormat from an array of values. The opening message is escaped for single and double quotes, then has "\r\n" replaced with <br>, then any bare "\n" replaced too. The game information goes through the same quote escaping and the "\r\n" replacement, but it stops there, so a lone "\n" goes into the generated script unchanged. My fix is to add the same trailing "\n" replacement to GameInformation. I am not going to write a shared helper here. The two expressions sit side by side in one array, the order of the arguments is fragile because it decides which template slot each value fills, and a one-call change is the easiest to read. The comment above the call describes which fields convert a bare "\n", so I need to update it to include the game information. The "\r\n" pair has to be replaced before the bare "\n", otherwise a stray carriage return would be left behind.

To test it, I will extend the existing Node-based round trip. I will set GameInformation to a string that contains a bare "\n" and a single-quoted word. Then I will have run.js print g.GameInformation after SetupGameData() and assert that it comes back as "Info line one<br>Line 'two'". That confirms the newline turns into <br> and that the escaped single quotes still read back correctly once the script is evaluated.